The rewarded collectable offers an ad-for-reward deal, but nothing outside it can learn when the player accepts. It also has no way to tell callers whether it should currently be active. Hiding the zone also needs to close the whole rewarded UI, not just the zone panel.

Today SingleRewardedCollectable keeps its chosen reward in _currentReward and its active state in the private _isActive flag. Neither is reachable from outside, so the code that shows the ad and pays out has nothing to hook into when the player accepts the offer. I want the collectable to stay ignorant of ads and payouts. So I'll raise an event that carries the current reward and the collectable itself, and let subscribers handle the ad and the payout. The alternative would be to call an ad service directly from here, which would couple the collectable to that service. A small accessor will expose _isActive.

One edge case: accepting before any reward has been chosen would pass a null _currentReward, so subscribers probably need to guard against that. HideZone currently calls _uiController.HideZonePanel. I'm changing it to HideRewardedUI, so that controller needs that method and it needs checking. A test should confirm that accepting fires the event once with the current reward and the collectable as sender, and that hiding the zone closes the rewarded UI.